Placing the exact required number of shards into a spectrum stone activates it, but the shards are never taken out of the player's backpack. The same items can be reused indefinitely. Activating a stone should consume the placed items so it has a real cost.

In the stone panel's confirm path, the code looks up the moire_def for the schedule's TabID. It compares putInNum against cost_item_quantity for this stone. On an exact match it sets the StoneOpneList entry to true and grants the drop once no stone is left inactive. A wrong count shows a hint and changes nothing. The comment even admits that nothing is taken from the backpack, so activation costs the player nothing.

The fix is to call BackpackModule.DeleteProp with the stone's cost_item_type, cost_item_id and putInNum, only inside the exact-match branch. That way a wrong count still leaves the bag untouched. Deleting putInNum rather than re-reading the quantity is equivalent there, because the two are equal. I'll update the comment to match.

The test should check that after each stone activates, the backpack count for that stone's item drops by exactly what was placed. With the test's starting stock, that leaves 1.